The updater only recognises "MSSQL" as the SQL Server connection type, so configurations that label the connection "SQLSERVICE" are not handled: no backup runs and their SQL update scripts are not executed. The file list also shows "正在更新" and "更新完成" on the wrong row, because the status follows the progress counter instead of the file being processed. Both should work correctly.

Two problems sit in the same update routine. When a connection string is split, the first segment, upper-cased, picks the database helper. Only "MSSQL" reaches MSSQLHelper, for both BackupDataBase and ExcuteSql. A config that names SQL Server "SQLSERVICE" therefore misses both. I add "SQLSERVICE" as a fall-through case in each switch, so both spellings take the same path and I do not have to rename anything in existing configs. Other places that switch on this type, and the code that writes these configs, probably need the same alias, so I still need to check them.

The second problem is the status column. The code uses iCur, taken from pb.Value, as the ListView index. The progress bar counts files as they are processed, while the list rows follow the order of the f nodes in the XML. These two orders can differ, for example when a node is skipped or when the list covers more than the files being processed. The row the file really sits in is its position among the f elements, which I get by counting preceding::f from the node. pb.Value still advances from iCur. A test should cover a manifest where the order of processing differs from the list order, and confirm that the correct row reaches "更新完成". It should also check that a "SQLSERVICE" connection triggers a backup and runs its scripts.